The networking scripts are full of doubly parenthesised casts like ((GameObject)(…)), fully qualified names such as UnityEngine.RPCMode, and split declare-then-assign lines. These are hard to read. Tidy them into plain idiomatic C# without changing what any script does.

In this script the trigger handler spawns cubePre with Network.Instantiate when the server sees a Player and isIns is unset. It then sends the ins RPC to AllBuffered with the new cube's viewID. Inside ins, the cube is looked up through NetworkView.Find and its BoxPengzhuang component is fetched. Both casts are wrapped in redundant outer and inner parentheses. RPCMode is written as UnityEngine.RPCMode even though the unqualified Network and NetworkView names show UnityEngine is already in scope. Nothing is broken; the noise just makes the spawn-and-hand-off logic harder to follow. The same pattern shows up in LanControl, NetWorkSelectObj and NetworkMonsterInit, so I'm cleaning those in the same pass.

I'm keeping the explicit casts and the typeof-based GetComponent calls rather than switching to generic GetComponent<T>. That keeps this a purely cosmetic edit. The casts still throw on a wrong type, just as before. There's no behaviour to pin with a new test. A compile plus a quick host/client spawn check should confirm the RPC still resolves the cube on every peer.